When I read the camera's current pan/tilt/zoom, the form logs in with the general login address (t_IPdz) instead of the visible-light camera address (t_kjgIP). PTZ queries should go to the visible-light address. As things are, the reading either fails or comes from the wrong device whenever the two addresses differ. The checks that stop the read when an address is blank should match whichever address is actually used.

Right now the PTZ read handler requires t_IPdz to be filled, asks for t_kjgIP only when t_sblx contains "红外", and then passes t_IPdz.Text to comm.Login before calling comm.PtzGet. The login target is wrong: the address the PTZ query should use is the one in t_kjgIP. So I'm swapping the two fields throughout this block. The unconditional empty check and its focus move to t_kjgIP, the infrared-only check and its focus move to t_IPdz, and comm.Login gets t_kjgIP.Text.Trim(). I also update the comment so it names the field the SDK login now uses. I'm not adding a fallback that picks whichever field is non-empty. A read should hit one known device, not guess. The account, password and port (t_zh, t_mm, t_dkh) stay as they are.

One thing still needs a look. The two ShowError texts don't move with the fields. The always-required field is now the visible-light address, but it still shows "请输入登录地址". The infrared-only prompt still says "请输入可见光登录地址", yet now it focuses t_IPdz. I should check which wording belongs to which field before I finish. I should also check whether other handlers in this file log in for PTZ set or preset commands using t_IPdz, since they probably need the same fix. A manual test should confirm that with different values in the two fields, the login and PtzGet go to the t_kjgIP address, and that a blank field triggers the right prompt and focus.